Jumping sometimes fails. If the player jumps, lands (for example, hanging from a ledge) and presses jump again just as the first jump's coyote window runs out, the second press does nothing. The earlier jump's timer seems to outlive the jump and cancel the new request. Each jump press should get its own full window no matter when the previous jump happened, so quick repeated jumps respond reliably.

When jump is pressed with contact, the code sets jumping and starts cayoteTime() as a coroutine. When a jump branch consumes the request (normal jump, launch, slide jump or wall jump), it clears jumping and calls StopCoroutine(cayoteTime()). That call builds a brand-new enumerator that was never started, so it stops nothing. The original timer keeps running. Probably it clears jumping once its delay ends. If a second press comes near the end of that delay, the stale timer from the first jump wipes out the new request before FixedUpdate can act on it.

My fix is to keep the enumerator in a field, cayoteTimer, when the timer starts, and to pass that same instance to StopCoroutine in all four jump branches. I prefer this to StopAllCoroutines, which would also kill launchForward. I also prefer it to stopping by method name, which needs the string form of StartCoroutine. StopCoroutine is only reached when jumping is true, and jumping is set in the same place the field is assigned, so the field should never be null there. A second press before the first is consumed still overwrites the field and leaves the older timer running; that needs a look. The test should hang from the ledge, jump, wait until about the end of the first jump's half second, press Space again and check that vertical velocity turns positive.